Scoring values in the player collision code are hard-coded numbers: 2 for a wall bounce, 20 for destroying a spike enemy, 10 for a normal enemy. Other gameplay tuning (lives, difficulty timings, spawn rates) is being gathered in one shared place. Scoring should be tunable from there too, without hunting through collision logic.

In PlayerElement, the wall-bounce branch calls Score.instance.IncreaseScore(2) after playing a random bounce clip. The enemy-hit branch awards 20 when enemyElem.IsSpike() is true and 10 otherwise. These literals sit inside collision handling, so anyone balancing the game has to know where to look. LivesBar and GameManager are moving their tuning values (starting and max lives, difficulty durations, spawn-delay ranges, spike chance) into the shared Constants class. Scoring belongs in the same place.

I'll refer to three named values, WALL_SCORE, SPIKE_ENEMY_SCORE and ENEMY_SCORE, and define them in Constants as 2, 20 and 10. That keeps behaviour identical. I'm not adding per-enemy fields on EnemyElement. This is only centralisation, and the spike/normal split stays in PlayerElement. The values probably should be const ints so IncreaseScore's signature is unaffected. A test should confirm a wall bounce still adds 2, a spike kill 20 and a normal kill 10.